After login, when a screen has a program ID, only its permissions are loaded. The program's display name is never filled in, so screens can't show their own name. The name should come from the company's program master. Also drop the unused abort flag from the module.

During initialization, after FK01_ReadLoginInfo succeeds and gstrPgID is not empty, the code calls FK01_GetKengen and then moves on. gstrPgNm is never set in this path. I want to look up PG_NM in C12_PROGRAM, keyed by gstrKaiCd and gstrPgID, right after the permission check. Putting it inside the same gstrPgID block means screens without an ID are skipped. I'll use gcnnMain.ExecuteAdapter with parameters, the way other queries in the module do, instead of building the SQL string by hand. I'll wrap the value in NzDb so a null name becomes an empty string, then Trim it because the column is probably fixed width.

If the query does not return Ok, gstrPgNm keeps its current value and initialization continues. A missing name shouldn't block startup. One edge case needs a look: whether Ok can come back with zero rows. If it can, Rows(0) throws, so I need to check that. I'll remove gblnAbortSys after searching the project to confirm nothing else uses it. A test should cover a known company and program pair and confirm gstrPgNm is trimmed.